The generated stub for IXLPrintAreas is hard to read. In every Add overload, Clear and both GetEnumerator methods, the local holding the instance observer is named `call`. The local holding the delegate passed to the observer has an odd triple-underscore name. The local holding the test-supplied delegate is named `behavior`, which is easy to confuse with the separate default instance behavior these methods fall back to. I want the locals renamed so each name says what it holds, with no change to how the stub behaves, so the dispatch logic can be read and reviewed at a glance.

Every explicit interface method in StubIXLPrintAreas follows the same three-step shape. It reads `((IStubObservable)this).InstanceObserver` into a local once, so the null check and the `Enter` call see the same instance. If that local is non-null, it builds a FakesDelegates delegate pointing back at the interface method and passes it to `Enter`, together with the interface type and the arguments. Then it reads the matching delegate field, such as `AddString`, `AddStringString`, `Clear` or `GetEnumerator01`, into a local and invokes it if it is set. Otherwise it falls through to `((IStub)this).InstanceBehavior.VoidResult` or `Result`. The logic is fine; the names get in the way.

The observer local is called `call`, so the code reads as `call.Enter(...)`, as if a call object were entering something. The delegate is `___callDelegate`, and it is unclear why it has that form. The test's delegate is held in `behavior`, right next to a fallback that goes through something literally named `InstanceBehavior`. The comments already use "behavior" for both ideas, so the variable name adds to the overlap.

I'll rename the observer local to `observer`, which matches the property it comes from. I'll rename the delegate handed to `Enter` to `callback`, since it points back at this method. For the test-supplied delegate I'll use `action` in the void methods (the four Add overloads and Clear) and `func` in the two GetEnumerator methods, matching the FakesDelegates types those fields probably carry. I considered one neutral name such as `handler` everywhere. Splitting by return kind, though, tells the reader at the usage site whether a value comes back, which matters here because the void methods `return;` early while the enumerator methods `return func();`.

Shadowing needs care. Inside this class, bare names like `Clear` and `GetEnumerator` refer to the delegate fields, which is exactly why the code writes `this.Clear` and reaches the interface method only through a cast. The new locals must not collide with any member the method body still uses by its bare name. Every field read in these methods goes through `this.`, so a local named `action` or `func` cannot hide one. Still, I should check that the class has no member named `observer`, `callback`, `action` or `func` that is referenced without `this`. I also must keep the cast-based method groups in the delegate constructors untouched, so `callback` still points at the interface method and not at a field.

The rest of the file probably has members using the same pattern, such as a property around lines 167 to 180 that these hunks skip. Those still need a look so the naming stays consistent across the stub. The comments are worth keeping as they are. They describe the concept of a test's behavior, not the variable, so they stay accurate after the rename. If other stubs in the project share the old naming, renaming them belongs in a separate pass.

Since this is a rename only, the key check is that the project compiles and existing tests using this stub still pass. A focused test should pin down the dispatch order per overload. With an observer attached, `Enter` receives `typeof(IXLPrintAreas)` (or the IEnumerable type for the enumerators) and the exact arguments, in the interface's order for the four-int overload. A set field runs instead of the instance behavior. A null field falls through to it. Setting `GetEnumerator` does not affect the non-generic enumerator, which reads `GetEnumerator01`.